The invoice summary and remuneration Excel export routines accept a worksheet to write to, but they only work correctly when that worksheet happens to be the one the exporter already holds internally. If a caller passes any other sheet, such as one in a fresh workbook, the summary text, the supplier name or the job-line formatting ends up on a different sheet from the rest of the output. Each routine should write and format everything on the worksheet it is given, so callers can direct a summary or job listing to any sheet and get complete, correctly styled output there.

WriteInvoiceSummery takes a _Worksheet called Sheet, builds its ExcelHelper from Sheet, and applies the background fills, borders and merge-and-centre through it. Every cell value, though, goes through objSheet: the customer name, the invoice number, date and period rows, the three block titles, the column headings and every stats line. objSheet is probably a field that the class sets up elsewhere. The doc comment admits the problem, saying both must refer to the same worksheet for text and formatting to line up. When a caller passes a different sheet, the values land on objSheet and the styling lands on an empty range of Sheet.

The cause is a mix of two ways of reaching the worksheet, not a mistake in the layout logic. The row arithmetic is fine. The header sits at statstart + 1 to statstart + 5, the position block starts at statstart + 7, and the supplier and plant blocks each start two rows after the previous one ends. Only the target of the writes is wrong, so I will point every Cells assignment at Sheet and leave all row and column indices as they are. I will also rewrite the summary comment to describe what the method writes, since the same-sheet requirement no longer holds.

I could instead assign objSheet from Sheet at the top of the method, or keep the documented requirement and let callers deal with it. Reassigning would quietly change shared state that other methods may depend on, and documenting the trap has already failed to stop the mismatch. Making each method use only its parameter keeps it self-contained. I will leave objSheet alone, because other code may still use it, and that needs a look before anyone removes it.

The same fault exists in the remuneration exporter. Its supplier name line is written through objSheet while the following rows use Sheet. WriteJobLines is the reverse case: it writes cells to Sheet but builds its ExcelHelper on objSheet and autofits objSheet.Columns, so on another sheet the job rows would stay unstyled. Both should use Sheet. Their stale comments about objSheet go as well.

For edge cases, an invoice with no position, supplier or plant lines still produces the title and column-heading rows of each block, and DrawAllBorders still spans those rows, because line only moves forward inside the loops. That stays the same. With StartLine 0, which is how a caller would use a fresh sheet, the header starts in row 1. The return value, one past the last plant row, does not change either.

The tests should pin down that the output follows the sheet that is passed in. For the invoice, I will create a new Excel Application, add a workbook, take its first worksheet, call WriteInvoiceSummery with StartLine 0, and check that the first 18 lines of what the sheet displays match the first 18 lines of the existing invoice output. For remuneration, I will call WriteJobLines on a fresh sheet for the paid remuneration and check that the display starts with Sheet1 followed by the same job header and row seen in the earlier output. Before this fix, the invoice check would find missing values on the passed sheet.